When the Windows service's hosted background work fails after startup has completed, the failure goes unnoticed. The process keeps running in a broken state, so the configured service recovery actions never fire. Such a failure should be logged, a crash dump written, and the process terminated.

Right now the service builds the generic host and calls RunAsync with _cancelToken.Token, keeping the returned task in _host. The surrounding try/catch only catches exceptions thrown synchronously while the host is built and started. If the host task faults later, nothing observes it. No log entry is written, no crash dump is made, and the process stays alive. The service control manager therefore sees a running service and never applies its restart-on-failure settings.

I'll attach a continuation to _host with TaskContinuationOptions.OnlyOnFaulted, so a normal completion or a cancellation through _cancelToken does not kill the process. The continuation logs t.Exception as critical through defaultLogger, calls CrashDumpGenerator.CreateDumpFile, and exits with code 1. I assume that helper is callable from this thread, but it still needs a look. The non-zero exit matters because that is what lets recovery apply. A test should check that a faulted host leads to an exit with code 1 and a critical log entry, and that cancellation does not.